The Return Voucher option in Other Reports asks for a POS code, not the location the return was made at. A user printing a return voucher for a location cannot pick that location. The report should let them choose a location from the firm's configured locations.

In OtherReports, report index 3 (Return Voucher) fills the captions with "Reference No" and "Paper Size" only. On OK it passes cmbPOS.Text to ReturnReportForm.LRData. A comment there notes that the form reads that value as the return's POS code. So the user must type or pick a POS to get a location-scoped voucher, which is the wrong criterion. My plan is to label the third criterion "Location" and fill cmbFrom from APOS_DefaultLocation for the firm, ordered by Location, the same way the other cases use CriteriaTitle.Fill. I then pass cmbFrom.Text.Trim() to LRData. I need to check what LRData filters on before dropping the comment.

The test for this form sets cmbPOS.Text = Loc. It has to choose the location through cmbFrom.SelectedItem instead, and still expect GDPEN and GDINK for reference R1. Using SelectedItem pins down that the location is really in the filled list, not just typed in. The older return-voucher check that seeded APOS_Return with POS_Code 'BM' no longer fits, so I drop it and rename that test.